The update page lists the updates the host hands over, and each entry can be ticked. Nothing happens with the ticked entries, though, so a user can see that updates exist but cannot install them from the page. The page should let the user start an update run for the selected entries of the update list. Each package should be downloaded and installed, and the host should be told how the run goes so it can show progress and react. That means restarting itself, reloading its libraries, or doing nothing.

Today SyncUI reads Ext_Desp["Update_List"] into Show_List and falls back to "Update_List_Gen2" when that list is empty, then binds the result to Update_List_View. The selection is kept on each UpdateItemInfo's isSelected, but nothing reads it. The control does declare UI_Event, but the page never raises it. So the missing piece is a run step, plus an Update button that starts it.

I'll keep the update list apart from what is shown. The Gen2 fallback is the up-to-date list, and ticking entries there must not install anything. So Update_List holds the "Update_List" result and the button only ever runs that. The run itself goes into a separate, non-WPF class, Update_Run_Class, so it can be tested without a UI. Its UI_Event is forwarded to the control's UI_Event, which is how the host hears SETUPDATE, MSG_SHOW, MSG_OFF and the final PAGE_NAV, LIBUPDATE or NO_UPDATE. Downloads and installers block, so the run happens on a background thread rather than the dispatcher. Forwarded events therefore arrive off the UI thread, and the host's handler probably needs a look for that. The button is disabled while a run is in progress and enabled again in SyncUI, on the assumption that the host calls SyncUI again afterwards. I capture the list reference before starting the thread so a SyncUI during the run can't swap it underneath.

Tests should target the run class. They need to cover:
- Only selected items are downloaded into LIB\Download.
- A download whose length doesn't match ItemDescription.FileSize is not run.
- The host's own package is installed last.
- The event sequence is exact, including NO_UPDATE when nothing is selected and PAGE_NAV when the host package installs.